Action skill master data built from JSON always ends up with targetType set to 0, for both server (camelCase) and local (snake_case) records. The dictionary-based factory for the same class does read targetType / target_type, so the same skill gets a different target type depending on which loading path is used. The JSON loading path should read the target type from the data so both paths produce the same record.

The JSON factory in actionSkillMasterData branches on isFromServer. The server branch reads camelCase keys like monsterActionSkillId, animationLevel and skillAttribute, and the other branch reads snake_case keys like animation_level and skill_attribute. Neither branch reads a target type key, and the existing comment even states that targetType stays at 0 for JSON records from either source. The dictionary factory's summary says the opposite for its own path: it uses the same key sets but does read targetType / target_type. So the JSON path silently drops a field the data carries. Anything that decides targeting from targetType probably treats every JSON-loaded skill as target type 0.

The fix is to read targetType in the server branch and target_type in the other branch. I use json.GetInt with a default of 0, like the neighbouring fields, so records without the key keep today's value rather than failing. I'm copying the key names from the dictionary factory rather than inventing new ones, since that factory is the reference. Both comments need rewriting: the one in the server branch, and the dictionary summary, which should no longer describe the JSON path as different. A test should load one server JSON record and one snake_case record, each with a non-zero target type, and check the value. It should also check that a record with no target type key still yields 0, and that the JSON and dictionary factories agree on the same input.